The squad positioning and spawning code is hard to read. Locals are named with single letters (`o`, `d`), so you cannot tell at a glance what is an enemy's position and what is its fly-in direction. The Clockwise branch also rebuilds a vector from its own components for no reason. Worse, the comment on squad size says squads get between 3 and `MaxSquadMembers-2` members, which is wrong and will mislead anyone tuning levels. The code should read clearly and the comment should state the real range. Gameplay behaviour must not change.

The per-enemy placement method builds a local `o` from the enemy's `SquadOffset` plus the squad `position`. For the Static, Vertical, Horizontal and both wave types it adds `positionOffset`, and for the two wave types it then bends X or Y with a sine of amplitude 30. For Clockwise it rotates a Z-flattened offset about the squad centre by `zRotation`. It then forces Z to `startPosition.Z` and assigns the result to `enemy.Position`. Right after the Clockwise transform, the code does `o = new Vector3(o.X, o.Y, o.Z)`, which copies a value type into itself and has no effect. Both enemy-adding paths compute a normalized vector scaled by `formationSpeed` in a local `d` and store it as `enemy.Direction`.

None of this is broken. The cost is legibility. `o` is the enemy's final world position and `d` is the velocity that carries a new member from its spawn point to its slot in the formation, so I'll rename them `enemyPosition` and `flyInDirection`. Each `d` lives in its own method, so the two renames don't interact. I'll drop the self-copy outright rather than rename it; keeping a no-op under a better name would still suggest it does something. This matches the cleanup going on elsewhere in the project: redundant `(float)` casts on values that are already float, dead `side` locals in the boss spawners, and single-letter rotation targets renamed to `targetRotation`.

The one thing that is actually wrong is the squad-size comment. `ShipGame.Random.Next()` is non-negative, so `Next() % (level.MaxSquadMembers - 3)` falls in 0 to `MaxSquadMembers - 4`. Adding 3 gives 3 to `MaxSquadMembers - 1` inclusive. The comment claims `MaxSquadMembers-2` as the upper bound, so I'll correct it to `MaxSquadMembers-1`. I'm fixing the comment, not the arithmetic: the range the code produces is what levels have been tuned against, and changing it would alter difficulty. The second half of the comment still holds. If `MaxSquadMembers` is 3 the modulo divides by zero, and below 3 the divisor is negative, though C#'s remainder takes the sign of the non-negative dividend, so the result does not go negative. That constraint stays documented.

For edge cases: after the Clockwise branch assigns the whole vector, the unconditional `enemyPosition.Z = startPosition.Z` still runs, so depth behaviour is identical for every movement type. The wave branches read the position they are modifying, `enemyPosition.X` for the horizontal wave and `enemyPosition.Y` for the vertical one. A rename keeps those reads pointing at the same variable, so the sine input is unchanged. The normalize-then-scale order for the fly-in vector also stays as it is. A zero spawn-to-formation delta would still normalize to NaN, exactly as before. Nothing outside these methods refers to the locals, so no callers need touching.

Since behaviour is meant to be identical, a test should pin what must not move. For each movement type, a fixed offset, position, `positionOffset` and `zRotation` should yield the same `enemy.Position`, with Z always equal to `startPosition.Z`. An added member's `Direction` should have length `formationSpeed` and point from spawn to formation position. With a seeded random source, squad sizes should stay between 3 and `MaxSquadMembers - 1` and reach both ends.